Simulated devices built on the storage object base class cannot react to multi-SV traffic addressed to them. A derived device has no way to customise how a multi-SV set is applied, and there is no entry point for handling a multi-SV subscribe. Derived simulated devices need both so they can model real device behaviour.

Right now ReceiveMultiSvSet on this base object is non-virtual. It walks the incoming SV_DATA_VAL array, looks each ID up in StateVariables, and calls SetValue when the lookup is non-null. A subclass can only hide that method, not override it, so callers holding a base reference always run the base logic. A subscribe request has no counterpart at all. I'll make ReceiveMultiSvSet virtual and keep its body as it is. Then subclasses that just want the default can call base. I'll also add a virtual ReceiveMultiSvSubscribe taking SUBSCRIBE_DATA[] with an empty body. The base object holds no subscription state, so doing nothing is the honest default, and I'd rather not invent a subscription store here.

The dispatcher that routes incoming messages probably needs to call the new subscribe method. That still needs a look. A test should check that a derived class's override runs when called through a base reference. It should also check that the base set still skips unknown IDs and that the base subscribe leaves the object unchanged.